The KG839F device helpers for lighting matrix, action matrix and logic layouts have to be called as static functions with the device passed in. The new KG839F protocol code, which is built on KG838's key-matrix format, should be able to call them directly on a PrimitiveDevice instance.

Today GetDeviceMatrixOfLighting, GetDeviceMatrixOfAction, GetLogicLayout and GetLogicLayout_Light are plain static methods taking a PrimitiveDevice. None of them read the device. Each returns a fixed table: US86LayoutLighting.KeyMatrix, US86LayoutKeyboard.KeyMatrix, Standard88_JP_838.Locations and Standard85_JP_838.Locations. The new KG839F KeyMatrix subclasses KG838.Protocol.KeyMatrix and takes a device_action_matrix set. Callers building it will want to write device.GetDeviceMatrixOfAction() at the call site.

My fix is to add the `this` modifier to the device parameter of these four methods and so make them extension methods. I am not introducing a wrapper or moving them onto the device type. Existing static-style calls keep compiling, because extension methods can still be called the old way. This only works if the enclosing class is a static, non-generic, top-level class, and I still need to check that. The extensions could also clash with same-named helpers in the KG838 module if both namespaces are imported at a call site, so I will check call sites for ambiguity. A test should assert that both call forms return the same sets and lists.